Logging out from the settings window still broadcasts a static LoginOut event that something else used to subscribe to, apparently a menu that toggled its login/logout button. Nothing should depend on that any more. Logout should only clear the saved AuthToken. Separately, the doc comment for CvsString is attached to GetDocxRealName, so both methods show misleading documentation.

Today OnLoginOut does two things. When e.IsLogin is false it clears the AuthToken under UserLogin through FileSetting.SetSetting. Then, whatever IsLogin is, it raises the public static LoginOut event with a null sender. The doc comment says the event exists so subscribers such as the menu can swap their login and logout buttons. I want OnLoginOut to do only the credential clearing, so I am dropping the event and its invocation and cutting the comment down to match. Removing a public static event breaks any `+=` or `-=` against it, so I need to search the project for subscribers to LoginOut and remove or rework them in those files. The menu toggle is the likely one. LoginOutEventArgs stays, because OnLoginOut still takes it. A test should check that logging out with IsLogin false empties AuthToken, and that IsLogin true leaves the setting untouched.

The CvsString summary sits directly above a second summary that belongs to GetDocxRealName. Because of that, GetDocxRealName carries two summaries and CvsString carries none. I am moving the CSV-escaping summary so it sits on CvsString. Neither method's behavior changes.